In StatInfoReader, the Hungarian prefixes on two backing fields don't match their types. The uint DIO field is prefixed "us", and the int job data counter is prefixed "ui". This misleads anyone reading the class. The prefixes should match the actual types, with no behavior change.

StatInfoReader uses Hungarian-style prefixes for its private fields. m_usInterlock and m_usJobMarker are ushort and carry "us", which fits. Two fields break the pattern. m_usCurrentDIO is declared uint but reads like a ushort. m_uiJobDataCounter is declared int but reads like an unsigned int. When I see these names in the CurrentDIO and JobDataCounter accessors, I tend to assume the wrong width or signedness, and that's exactly how range or cast mistakes creep in.

I could change the types to match the names, but that would alter the public CurrentDIO (uint) and JobDataCounter (int) signatures and possibly the parsing. The names are what's wrong, so I'll rename the fields to m_uiCurrentDIO and m_iJobDataCounter. The only references I know of are the declarations and their property accessors. Since the fields are private, callers are unaffected. I'll still search the class for any other direct use of the old names before building. No new test is needed beyond confirming that the properties round-trip their values as before.